Several identifiers in the level scripts are misspelled. The runner controller has `cameraFallow`, `NeedCameraFallow`, `CameraFallow` and `SaveSucess`, and similar typos show up elsewhere, such as `MoveDrection`, `cakkBack`, `destoryCollider` and `FashTouch`. They make the code harder to search and read, and a correct spelling may get introduced next to the wrong one. The names should be spelled correctly, with callers updated and the game behaving exactly as before.

In RunController, `Update` calls `CameraFallow`. That method restarts a 0.1 s `DOMoveX` toward the cat root's world x whenever the root's local x is past -2 and the `cameraFallow` flag is set. `SaveSucess` counts finished saves. At the end, the flag is cleared, camera tweens are killed and the camera is snapped to x 0. The only thing wrong is the spelling, so I rename the field to `cameraFollow`, the property to `NeedCameraFollow`, the private method to `CameraFollow` and the public method to `SaveSuccess`. I am not going to change the logic, the -2 threshold or the tween duration while I'm in here. Mixing a behavioural change into a rename would make the rename harder to trust.

`SaveSuccess` is public, and NPCController calls it, so that call site moves with the rename. `NeedCameraFollow` is also public, and I still need to search the project for any users of the old property name, because a missed one is a compile error. If any of these are wired through UnityEvents in the inspector or invoked by string name (SendMessage, animation events), those references would break silently. I want to check scenes and prefabs for `SaveSucess` before I finish. Private fields that aren't serialized, like `cameraFallow`, carry no inspector data, so renaming them is harmless. The other typo fixes in CatController, the Level2 face code, BallPopup and the Level3 controller are the same kind of rename. The check I care about is that everything compiles and a playthrough still follows the camera and reaches the finish.